Several view models no longer match the shared comment and attachment type definitions, so the app needs to build against them again. On a validation task with an assigned role, comments should be opened and posted under the right comment category for that kind of task.

When the comments page opens from the validation task details, the init callback picks the comment type. It uses CommentType.DistributedTask when TaskDetail.AssignedRole is null and CommentType.Task otherwise. The comment and attachment enums have been reorganised alongside this: KbArticle becomes KnowledgeBase, and attachment Task/RecurrentTask become CorporateTask/RecurringTask. So CommentType.Task probably no longer exists, or no longer means what this screen needs. For role-assigned validation tasks, the matching member is QuickTask. I point the non-null branch there and keep the null branch on DistributedTask.

I could add a Task alias back into the enum instead. I won't, because the enum values probably map to server-side comment categories, and duplicating them would hide the mismatch. The OnCommentUpdated callback still goes through DistributedTaskService.UpdateCommentsCount, and I leave it as it is. The AssignedRole access has no null-conditional, unlike the Id and Parent lines next to it. That is outside this change. A test should confirm that a role-assigned task opens comments as QuickTask and a role-less task opens them as DistributedTask.